The fasting app's end-to-end tests cover only the first part of the fasting flow. Much of what users do is untested: asking for encouragement when hungry, ending a fast and seeing the summary, browsing, editing and deleting past fasts, the before/after photo comparison, settings, the options and support screens, and upgrading and creating an account. There is also a bug. Choosing "Delete all fasts" when there are no fasts leaves the options menu stuck behind its loading message. Please fix that, and add test coverage for these flows so regressions show up.

In the options menu, the delete-all handler gets the list from FastLogManager.Instance.GetAll(), sets IsLoading to true with the "Deleting fasting records" message, and then loops from logs.Count - 1 down to 0. Each pass calls DeleteAllData, and each callback clears IsLoading. The comment there already admits the gap: with zero logs the loop body never runs, so no callback fires and the loader never goes away. A user who taps "Delete all fasts?" twice, or taps it on a fresh install, ends up stuck on a loading screen.

The smallest fix is to make the loop run at least once by starting it at Mathf.Max(logs.Count - 1, 0). I could instead check for an empty list and clear IsLoading directly. That adds a second exit path, though, and skips the deletion call entirely. Calling DeleteAllData anyway probably also clears any FastLog rows left on the server that the local list no longer holds, and the new test checks the server query too. Before I rely on this, I still need to look at whether the callback body indexes into logs with the loop variable, because at index 0 with an empty list that would throw. The comment should also be updated to say the call happens at least once.

Next is the On<T> helper in the tests. Its failure message reads Commands.CurrentScreen?.GetType().Name. Arguments are evaluated left to right, so that name is read after AppRun.Until returns, which is the screen on top when the wait times out. Even so, I'll drop the "but ..." part and keep only "no X on top".

The new tests carry on from the existing numbering. F7 covers the hungry-encouragement dialog in two cases. When the goal is under an hour away, there should be only the "You can do this!" text and no "Keep Going!" notifications. Otherwise the user gets the "next hour" message, exactly four scheduled notifications drawn from the FastEncouragement config, one "Congratulations!", and LastHungryTapTime set about an hour ahead. F8 checks that cancelling the end-weight popup leaves the fast running. Ending the fast should then show a zeroed summary, schedule "Ready to Fast?", and save FastActive false with the end weight. F9 builds eight finished fasts and pages through the logs. Paging never goes past the newest fast, and a free user is stopped before the eighth with the Pro message. F10 checks that a start time later than now is refused, and that start time, weight and water edits all reach the saved row. F11 covers single delete, first refused for a free user and then allowed for Pro, plus delete-all run twice. The second run is the zero-log case that pins the fix: IsLoading must clear, and both the local and server lists must be empty.

The rest covers screens that had no coverage. F12 checks that the comparison screen refuses to save without both images. After both are picked, it should caption them with today's date, save to the gallery, and store BeforeSelfie. The photos should come back after a restart, and a removed photo should stay removed. F13 checks that toggling metric twice gets back the same weight, and that timer format and age persist on the user. F14 checks the version text, the hidden switch-apps button, and that support's Back first closes the diet description before it leaves. F15 covers a failed and then a completed purchase through the test store, and account creation, including the invalid-email message.

Several of these wait on IsLoading or AppRun.Until rather than on fixed delays. The exception is one short wait in F12, which gives a wrongly reloaded image time to show up.